The typed data tables in the DOSchema namespaces store their row-event handlers in private fields with two-letter names such as hk, hl, hm and hn on ComponentOptDataTable. Nothing in those names says which of the four row events (Changing, Changed, Deleting, Deleted) each field belongs to. Readers have to trace every OnRow* override to find out, and a swap between two of them is easy to miss in review. The fields should carry names that state their event, and the comments that refer to them should match, so the dispatch code reads clearly. Runtime behaviour must stay exactly as it is.

Today ComponentOptDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base handler first and then invokes one private delegate field if it is non-null, passing a new ComponentOptRowChangeEvent built from the row and the action. The mapping is hl for Changed, hk for Changing, hn for Deleted and hm for Deleting. The comments inside these methods name the fields too, for example "raised only when hl is non-null". So the meaning lives only in that pairing between each override and its field. ParentDataTable (gu through gx) and MODCLDataDataTable (qg through qj) follow the same pattern.

I want to rename each field after the event it backs: componentOptRowChanging, componentOptRowChanged, componentOptRowDeleting and componentOptRowDeleted. The other tables get matching names, parentRow… and modclDataRow…. I am keeping the existing separate private delegate fields and only renaming them. The alternative would be to fold them into field-like events or an EventHandlerList, but that would change how the public events are stored and would carry a behavioural risk. A pure rename keeps the order of calls, the null checks and the event arguments exactly as they are.

The key point is getting the mapping right. It has to come from the current overrides, not from declaration order. In ComponentOptDataTable the fields are declared hk, hl, hm, hn, but the dispatch uses them as Changing, Changed, Deleting, Deleted, and ParentDataTable's gu/gv/gw/gx map the same way. The MODCLDataDataTable add and remove accessors (qg for MODCLDataRowChanging, qh for MODCLDataRowChanged) show that the accessors must be renamed together with the fields. So every site that touches the fields needs updating: the declarations, the add/remove accessors on the public events, and the OnRow* overrides. The ComponentOpt and Parent public event accessors probably also refer to the old names and still need a look. The comments in the ComponentOpt overrides should name the new fields so they stay truthful.

Because this is a rename, the compiler catches any site I miss. A test should pin down the wiring. For each table, subscribe to each public typed event and trigger a change, a pending change and a delete. Then assert that only the matching handler fires, that it sees the right row and action, and that a handler that throws from Changing or Deleting still cancels the operation.